When the terrorist shoots the player, the blood splatter spawn keeps a local reference that is never used. It also writes the origin out longhand. This adds noise and probably an unused-variable warning. The spawn should be tidied up with no change in behaviour.

In TerroistAnimController, the hit path first checks that no object tagged "PlayerBloodSplatter" exists. It then instantiates the "Player_BloodSplatter" resource at the origin with zero rotation, casts the result to GameObject, and stores it in prefabRef. After that it damages the player through _playerManager and triggers the camera shake on GunHanddle. Nothing in the lines that follow reads prefabRef, so the variable and the cast do nothing except add clutter.

I'll call Instantiate without assigning the result and use Vector3.zero in place of new Vector3(0, 0, 0). Position, rotation, the tag check and the damage calls all stay the same. I'm keeping Quaternion.Euler(0, 0, 0) to keep this small, though it could become Quaternion.identity. Before I drop the variable, I still need to confirm nothing later in the method refers to prefabRef. A quick play test should show that a hit still spawns one splatter at the origin and deals damage once, and that shots landing while the splatter is still present deal no damage.